The crafting screen (UIMake) has two slots, and each craft takes an hour. Nothing checks what happens when a finished craft is collected from the first slot and the same item is crafted there again while the second slot is still running. The new craft should start a full hour in the first slot. The second slot should keep its own remaining time, not restart and not finish early. Without a check, the two slots' timers could get mixed up and no one would notice.

Crafting stores a start time per slot on the FunctionalPropObj: mergeStartTime for the first slot and mergeStartTime2 for the second. The screen shows the remaining time under MainTab/main/details/merge1 and merge2. The risky path is re-crafting into a collected slot while the other slot is busy. A shared timer there would either reset the running craft or give the new one a shortened time. I want a test that pins the intended behaviour. I am not assuming the current code is wrong.

I cannot use a fresh-process GameRun with a restart to let the hour pass. At start, the main screen's own count, FunctionalPropManager.Get_MergeRestTime, completes an older craft, which would wipe out the state I want to observe. So the test runs in the "InProcess" collection and keeps the screen open. First it grants nine of prop 3 and crafts it into both slots by clicking mergeBtn and then ensureBtn twice. Then it backdates mergeStartTime by an hour and mergeStartTime2 by thirty minutes, ticks twice, and checks that merge1 shows its "over" button. After collecting with that button and crafting again, merge1 should read about 60:00 and merge2 about 30:00. Seconds pass during the run, so each match accepts anything from :50 through :59 of the minute below, or the exact value.

The test changes shared game state, so it saves ReadWrite.Inst.FunctionalPropsData before it starts. In a finally block it closes the screen, writes the saved data back, and calls FunctionalPropManager.Inst.Start(). That keeps the other in-process tests unaffected even when an assertion fails. The item index 3 and the Content/3 button path probably refer to the same recipe, and I still need to confirm that.